The dedicated server's boot code defaults to a race mode and field difficulty that the shared settings enums don't define, probably leaving the server unable to build. A server started without mode or difficulty arguments should run a standard race at medium difficulty.

ServerBoot sets its fallback values in two places: the local `mode` and `difficulty` variables before argument parsing, and the default parameters of the `ServerArgs` record struct. Both use `RaceMode.GrandPrix` and `FieldDifficulty.Standard`. The core `RaceMode` enum only has `Standard`, `TimeTrial` and `Expedition`, so `GrandPrix` doesn't resolve. `FieldDifficulty.Standard` probably has the same problem, with `Medium` as the middle tier, but I still need to check that enum's members. I could add a `GrandPrix` member to the enum to match the server code. I won't, because the modes live in the core settings, and a new member there would be a mode nothing else handles. Pointing the server at existing values is the smaller, truthful fix.

Both places must change together. If they don't, constructing `ServerArgs` directly and booting with no flags would give different defaults. `RaceMode` is also gaining `PurePvP` in this work, but that shouldn't become the default. A test should check two things: booting with no mode or difficulty arguments yields `RaceMode.Standard` and `FieldDifficulty.Medium`, and a default-constructed `ServerArgs` carries those same values.